The debug menu's "Share stats" actions do nothing, and nothing in the game records stats during play. Finished and failed towers, gate openings and clothing purchases should be recorded and kept across restarts. Tapping Share stats text on the map should open an e-mail with the readable stats, so testers can send their play history.

In the map test scene, the HUD currently carries the debug menu and its options, but there is no entry for sharing stats. The real fix lives elsewhere. ProgressKeeper gets a shared StatCollector that loads and saves with the rest of progress and has stats turned on. The tower finish, game over, gate unlock and clothing purchase paths report into it. ShareStatsText and ShareStatsCSV on _TEMP_MainMenu open the e-mail composer with the text or CSV export.

To test this end to end, I need something on the HUD to tap. So MapScene gets a public shareStatsText object placed at (-4, -4, 0), wired through the existing Button helper to the menu's "ShareStatsText" message. I keep it as a field so the test can tap its position rather than a hard-coded point. I also update the class summary to mention it.

The test should finish tower 0 and then fail it. It should check that the text file lists "0: Finished…" and "1: Failed…". It should check that the log shows an e-mail carrying that text. Finally, it should check that the same text comes back after a relaunch.